Transaction items can only be classified with the existing ItemTypes values. There is no way to mark a free-text note, a pennies-rounding adjustment or a tax addendum as its own kind of item. Those lines need their own types so downstream logic can recognize them and handle them correctly.

Today ItemTypes, declared alongside ItemPositioning and EnterMode in QUAVORIX.FrontEnd.BusinessLogic, runs from Undefined through TransSeatIndicator. Notes, rounding of small change and tax addenda have no value of their own. They probably end up as Undefined or piggyback on an unrelated type, which makes them hard to tell apart wherever code switches on the item type. The simplest fix is to append three values, Note, PenniesRounding and TaxAddendum, after TransSeatIndicator. I add them rather than reuse, say, TransArticleComment or TransManualTax, whose meanings would become ambiguous. Appending at the end keeps the numeric values of every existing member unchanged. That matters if those values are persisted or compared as integers anywhere, which I still need to check.

The other changes are in the code that creates these items and in every switch over ItemTypes. Default branches there may now silently swallow the new values, so each needs a look. A test should assert that the existing members keep their ordinal values. It should also check that a note, a rounding adjustment and a tax addendum each get the right type and are handled distinctly.